The anchor-positioning code in InfoAlert uses the opaque locals anchor1 and anchor2, and a reader cannot tell which one feeds anchorMax and which feeds anchorMin. They should be named for what they set, so the method reads clearly, with no change in behaviour.

In the method that places the alert on a target, InfoAlert declares anchor1 and anchor2. It copies anchor.y into both, then assigns both to anchor. The switch on verType sits between that and the end of the method. At the end, anchor1 goes to rectTrs.anchorMax and anchor2 to rectTrs.anchorMin. The numbering says nothing about that mapping, so I rename them anchorMax and anchorMin to match the RectTransform properties they feed. The rest of the project is getting the same treatment, for example temp to offset in the joystick and alpha1 to firstAlpha in the HP view.

This is a rename only, so I keep every statement, including the y assignments that the full assignment overwrites right after. Dropping them would be a separate cleanup. The switch cases need a look, in case any of them touch these locals and must use the new names. Since behaviour is unchanged, a check only needs to confirm the alert still anchors and pivots as before for each verType.